When an offline app download finishes, the app is recorded as available offline even if moving the downloaded file to its final location fails. The result is a saved record that points at a missing or stale file. A failed move should be reported as a failed request, and nothing should be saved.

Right now the method gets the destination from `_fileStore.GetOfflineFilePath(localApp.Id)` and calls `TryMoveFile(tempFile, destFile, true)` with overwrite. It ignores the boolean result and then calls `_repository.CreateOrUpdate(localApp)` regardless. If the move fails, the repository row still says the offline copy exists. The temp file also stays on disk. Since `TryMoveFile` already reports success, the simplest fix is to branch on that result. I won't wrap it in exception handling.

On failure I log an error, try to delete the temp file with `TryDeleteFile`, and return `(DeltaAppService.RequestResult.ServiceRequestFailed, null)`, which skips `CreateOrUpdate`. I don't check the delete result, because there's no better fallback. Callers probably already handle `ServiceRequestFailed` with a null app, but I should confirm that. A test should use a file store whose move returns false. It should check that the result is `ServiceRequestFailed` with null, that the repository is never written, and that the temp file is deleted.